The laptop-mode sync code that copies image and image-collection attribute values to the central database names its loop variable just `b`. Every remapping step (image or collection ID, attribute option, user references, attribute ID) and each Add or Attach call is written against this one-letter name, which makes the long loops hard to read and review. Sibling sync code has the same problem with scratch names such as `tempInt`. The loops should use names that say what the variable holds, without any change to what gets inserted or updated.

Today the method reads created and changed image attribute values from the reading context with AsNoTracking and an Include of Attribute. It runs a foreach over each list with a variable called `b`. Inside, it translates ImageID through ImageMapping, maps option values through AttributeOptionMapping, translates CreatedByID, LastModifiedByID and DeletedByID through UserMapping, clears the Attribute navigation, and remaps AttributeID. Then it adds the entity as Added or attaches it as Modified. The image collection section does the same work with ImageCollectionID and ImageCollectionMapping, again over a variable named `b`.

Nothing here is broken in behavior. The need is readability. Each loop body has around a dozen statements, and the long conditions repeat `b.Attribute.AttributeDataType` three times. A reader has to keep checking which list `b` came from and what type it is. In the collection section that is especially easy to mix up, because the two sections look almost the same. A descriptive name makes each line say what it works on.

I'll use `lImageAttributeValue` in both image loops and `lImageCollectionAttributeValue` in both collection loops. The `l` prefix marks a local, and that follows the prefix convention the other sync code is moving to, where `tempInt` becomes `lAttributeOptionID`. I'll keep the same name for the created loop and the modified loop of each table, because they hold the same entity type and do the same remapping. That keeps the two blocks easy to compare. I'm not pulling the shared remapping into a helper method here. That would be a structural change and would need its own review of the EF6 state handling. A rename should stay a rename.

The main risk is a name clash. C# rejects a local that conflicts with another local in an enclosing scope. So the new names must not match anything declared earlier in the method. The lists are named CreatedImageAttributeValues, ModifiedImageAttributeValues and the matching collection names, and the new names differ from all of them. The two foreach loops in each section are siblings, not nested, so reusing a name across them is legal. The inner `result` local and its TryParse logic stay as they are. I'll also replace every `b.` inside each body, including the Add, Attach and Entry(...).State lines. If one is missed, the build fails, which is a good sign that none were skipped. The comments above the statements don't mention `b`, so they stay accurate.

The same kind of rename is going through other sync files, such as `tempInt` to `lAttributeOptionID` in the option-mapping blocks. Other loops in this project that still use one-letter names probably need the same pass. That still needs a look rather than an assumption.

Since behavior must not change, any existing sync tests should pass untouched. If there aren't any, a test should fix the current results in place. A created value with a mapped ImageID and AttributeID is inserted with the translated IDs. An option value such as "12", with 12 mapped in AttributeOptionMapping, ends up with both Value and AttributeOptionID set to the mapped ID. A non-numeric value keeps its text and gets a null AttributeOptionID. A modified value is updated under its original primary key with remapped user references. The same cases should be checked for image collection values.